When the garage opens, the selected plane's details, and possibly what a purchase acts on, can show the wrong plane. After the confirm popup closes, the screen still behaves as if the popup were open. The garage should show and buy the selected plane, and closing the popup should fully dismiss it.

The hint-flag loop walks all ten planes and writes each one into the shared field planebuydata. When it finishes, that field holds whatever plane came last, not the selected one. Other code probably reads planebuydata as "the plane being shown or bought", so refreshing hints clobbers it. I'll use a local plane_buy variable in the loop so the shared field is left alone. Open-time ordering makes this worse: init_ui_info runs after planeinfo_show(curselect), so any reset it does, possibly including this hint refresh, lands on top of the selected plane's info. I'll call init_ui_info first and then planeinfo_show, so the selected plane is applied last.

Separately, the confirm-close path sets confirmwi.alpha to 0 but never clears isshowconform. Any check on that flag still treats the popup as open. I'll reset it there. I still need to check whether other close paths have the same gap. A test should open the garage with unlockable planes and confirm the shown and purchased plane is the selected one. It should also close the popup and confirm input works again.